Module1 relies on a few helpers that do not exist yet. The settings file has to record an ID for this machine that stays the same in every run and every process. Text has to be hashed by a named algorithm. Activation has to check whether a network is available, find out whether the system proxy stands in the way and wants credentials, and send a request and read back its text. Until these helpers exist, the settings and activation code cannot run, and the new settings tests cannot compare the stored machine ID with a freshly computed one.

Module1 currently ends with the signature check. That check loads the Signature element into a SignedXml and returns CheckSignature(Algorithm). Beyond that, the module has no hashing helper, no way to identify the machine, and no network plumbing. The settings and activation code probably call these helpers by name, so I am adding them at the end of the module. I will still check each call site to confirm that the argument order matches what I write.

For hashing I want one small function that takes the text, a Base64 flag and an algorithm name such as "SHA256". I resolve the name through HashAlgorithm.Create rather than hard-coding SHA256, because callers already think in terms of names. The text goes in as UTF-8. The hex output comes from BitConverter.ToString with the dashes stripped, which gives upper case. A Using block disposes the hash object.

The machine ID has to be deterministic, so Guid.NewGuid is out. The settings test compares the stored "MachineID" with a second call, so the value must come only from the machine itself. I join Environment.MachineName, the OS platform and the processor count, hash them with SHA256 and keep the first 32 hex characters. That is exactly the length the Guid string constructor accepts, so the result can be formatted as a dash-grouped Guid and upper-cased. The catch is that renaming the machine or changing its processor count changes the ID. That is inherent in these inputs, and I will keep the doc comment honest about what goes in.

On the network side, checkConnection only asks NetworkInterface.GetIsNetworkAvailable. checkProxyServer returns Nothing when the system proxy bypasses the activation address. Otherwise it sends a HEAD request through that proxy. If the request fails with a WebException whose HttpWebResponse carries status 407, the result is the proxy address plus ",AUTHENTICATE". Any other outcome, whether success or some other WebException, gives ",DEFAULT". Exceptions that are not WebExceptions are not caught and will propagate, which I am fine with.

getWebRequest reads the mode from that result. With "AUTHENTICATE" it puts a NetworkCredential built from the user and password on the proxy. With any other non-Nothing mode it uses CredentialCache.DefaultCredentials. With Nothing it leaves the proxy's credentials as they are. When sData is given, it is written as a form-urlencoded body, so callers making a GET must pass Nothing there. The response is read to the end and returned. Failures are left to throw, so callers can report them in their own words.

The result of WebRequest.Create is assigned straight to an HttpWebRequest. That compiles only if the module builds with Option Strict off, which I still need to check, and it will fail at run time for a non-HTTP URL. The settings encryption in clsSymmetricEncr is separate from all of this.

For tests, the useful ones pin down determinism and format. Two calls to the machine-ID function must match, the ID must be upper case, and the ID written into user.dat must read back unchanged, which the settings test already does. The hasher should return dash-free upper-case hex, or Base64 when asked. The proxy and request helpers depend on the live network and system proxy, so I would probably leave them out of unit tests.